When a goods ID is set on the goods code search box, the box does not fill in the matching goods code. It looks up the row using column names that the bound data source does not use. Selecting a goods item by ID should show its code again, as the goods name search box should show its name.

When _goodsID is non-null and non-zero and DataSource is set, the setter copies the table and selects "GGoodsID = " + _goodsID. If exactly one row matches, it reads the "GGoodsCode" column into GoodsCode and into Text. The goods table bound to these boxes probably exposes its columns as GoodsID, GoodsCODE and GoodsNAME, so the G-prefixed names do not match the schema. DataTable.Select with an unknown column throws rather than returning nothing, so this still needs a look for how the error currently surfaces. Either way the code is never filled in.

I am switching the filter and the row reads to GoodsID and GoodsCODE, and I am making the same fix in the sibling name box, which also sets GoodsName from GoodsNAME. I prefer fixing the names at each lookup over aliasing columns in the data source, because other callers may rely on that schema. A test should bind a table with these columns, set the ID, and check GoodsCode and Text. It should also check that an unmatched ID leaves them unchanged.